A string setting that contains a semicolon, such as a server host URL with ';' in its path, comes back cut off after saving and loading. Only the text up to the first ';' survives. String settings should round-trip exactly, so that saved configuration values are not silently corrupted.

The writer puts a string out quoted and as is, in the form name(type)="value", without escaping. Its own comment admits that an embedded ';' means the value reads back only up to the first ';'. My guess is that the reader splits the value on ';' into multiple values, since prop.Count and prop.GetValue(index) exist. In SetProperty the string branch then takes only GetValue(), the first part. Escaping on write would also work, but it changes the file format and old files. The simpler fix is in SetProperty: for a string, join the parts from index 0 up to prop.Count with ";" and assign the result. The writer stays as it is, and I update its comment.

Embedded '"' is still not escaped, so I keep that out of scope. A test should save an AppSettings whose ServerHost holds "a;b", load it into a fresh instance, check that Load succeeds, and check that ServerHost matches exactly.